The thumbnail capture code in FormMain calls get_SelectedTab() and set_SelectedTab() on the tab control directly. C# does not allow calling property accessors as methods, so the form does not compile. The code should read and restore the selected tab through the normal property syntax.

Before capturing a thumbnail, FormMain saves the currently selected tab of gclass280_0.gcontrol11_0 into selectedTab. Afterwards, in a block that also runs after an error, it puts that tab back if it is non-null and differs from gclass280_0. Both steps call the accessor methods get_SelectedTab and set_SelectedTab explicitly. The compiler rejects this whenever SelectedTab is an ordinary property, and the surrounding code probably treats it as one.

The fix is to use plain property access: read gcontrol11_0.SelectedTab and assign selectedTab back to it. The restore condition and the error-path behaviour stay exactly as they are. I still need to check that the control class actually exposes a public SelectedTab property with both getter and setter. Other files do not change but may contain similar accessor calls. A test should confirm that the originally selected tab is restored after a capture, including one that throws.